The panel controls' file in the PanelControls namespace has its own copies of the control-serialization pieces: the IControlCmSerializable interface, the UnknownControl placeholder and the ControlSerializationHelper routines. Those same types already exist in the shared files that 038's callers use, and 040 now builds against them too. Having two definitions of the same types in one namespace leads to conflicting declarations and lets the copies drift apart. There should be one definition of each, used by 038 and 040 alike.

This file declares IControlCmSerializable, which adds SerializationId on top of ICmSerializable, ICmExtensibleDataObject and IHostableControl. It also declares UnknownControl as an empty Control subclass, and the static ControlSerializationHelper. That helper lists the IControlCmSerializable children, clears a control's Controls and re-adds the given children, and reads or writes "Name" as the standard property. The shared files' header comments say they were written from 038's callers and that 040's pending/PanelControls had its own copy. Now that the shared files serve 038 and 040 both, this file's copies duplicate them in the same namespace. The likely result is duplicate-type errors, or two behaviours that can drift apart.

I delete the copies here and keep the shared ones. I don't keep this file's copies and drop the shared ones, because 038 already depends on the shared files. Before deleting, I still need to confirm that the shared versions match what 040 relies on. That covers SerializationId on the interface, Clear-then-return when the list is null, and Name as the only standard property. I also need to check that the shared files are in the same namespace or that 040's files import it. The other declarations here, such as SymbolTableChangedEventArgs and PropertiesDeluxeHideTypeConverter, stay as they are. Once 040 builds, a round-trip test should pin down the behaviour. Serialize a panel with named children, read it back, and check that the names and the child order are kept. Also check that a null child list leaves the control with no children.